Granting or revoking privileges on a function or procedure whose arguments have default values produces a script PostgreSQL rejects. The argument list is written the way the CREATE statement writes it, probably with default clauses, which GRANT and REVOKE do not accept. The generated script should name the overload by its argument signature alone so deployments succeed.

GrantOnFunction and GrantOnProcedure build the signature with CreateFunctionScripter.Args and CreateProcedureScripter.Args. These are the same helpers the CREATE scripts use, so the output is probably the full declaration text, including any DEFAULT expression. That is right for CREATE, but GRANT ... ON FUNCTION f(...) only identifies the overload. A default there is probably a syntax error. I would rather give Args a boolean that says whether to emit defaults than write a second signature formatter. One formatter keeps mode, name and type rendering identical between CREATE and GRANT, so they cannot drift apart. Every existing caller needs to be checked so that the CREATE paths keep passing the value that emits defaults.

The same fault exists in RevokeFromFunction and RevokeFromProcedure in the drop scripter, so those get the same argument. Tests should pin down that a function and a procedure with a defaulted argument produce GRANT and REVOKE text with no default clause. They should also cover argument modes and names, and confirm that CREATE output for the same objects still includes the defaults.